The cost-state browse for the A table and its edit form each keep their own copy of two long field lists: which fields to read from a row (identity, plant, account, year, twelve monthly costs, twelve monthly revenues) and which to zero for a new record. The copies already have to be edited in two places whenever a column is added, and they can drift, so the form may show a different set of values than the grid row it was opened from. The browse and the form should share one definition of both lists. The same holds for the MPK cost-state pair.

Right now the browse's ReadRecord fills its own tableAStanKosz from a DataRowView by calling ReadIdentity, ReadSyZak, ReadSyStan, ReadRok, then ReadKoszt01 through ReadKoszt12 and ReadPrzych01 through ReadPrzych12. BlankRecord sets SyZak.SY_zakladu_Z, SyStan.Konto_anal_ and Rok.Rok to zero and then zeroes wartosc on every Koszt and Przych field. The form's DataInitialize does the same thing inline: after ResetIdentity, if it is not in create mode or the row number is not 0, it checks that the data source has the row, reads it and runs the identical read sequence. Otherwise it runs the identical blanking sequence. Nothing ties the two copies together, and that is the whole problem.

I want the lists to live in one place, and I want them in the browse. The browse already decides which fields a row shows, so it is the natural owner of "what a record consists of here". The catch is that the form has its own tableAStanKosz instance and no browse instance to call into. So the shared code cannot be the browse's instance methods. I'll make it two public static methods on the browse that take a LannoDex.TableAStanKosz buffer, plus a DataRowView for the read. ReadRecord and BlankRecord then just pass their own field in, and the form passes its own. I considered putting the helpers on the table class itself, but that class serves every caller of the table, while these lists describe what this browse shows. Keeping them beside the browse keeps that choice local.

The form's side then shrinks to the part that really differs: resetting its identity. Its DataInitialize has the create-mode and row-zero branching and the HasRow check that returns false. That logic probably moves into a shared base that calls a ResetIdentity override and then reads through the browse's helpers. I still need to check that the base keeps the exact condition, not create mode or row number not 0, and still returns false when the source is null or lacks the row. The shared read must keep ReadIdentity first, because the form relies on the identity coming from the row. The blank must leave identity alone, since ResetIdentity has already handled it.

The MPK pair, TableStanKoszMPK, gets the same treatment. Its list starts at ReadKoszt07 and adds Numeric_33 to Numeric_35 and Date_36 to Date_38. Its blank sets the Obroty fields to zero and the dates to Dates.InitialDate. That is a different field set, so it needs its own helpers, but the shape is the same. The remaining browse and form pairs in this namespace probably repeat the pattern and need the same look.

There is one behavioural point to watch. Before, the form's blank branch wrote into the form's buffer and the browse's wrote into the browse's. With a buffer parameter that stays true only if every caller passes its own field. So I'll check each call site to be sure no form ends up passing a browse's buffer by mistake.

A test should open the form on an existing row and check that every field the grid row holds, identity included, matches the form's buffer. It should open the form in create mode on row 0 and check that plant, account, year and all twenty-four monthly values are zero. It should ask for a row the source does not have and still get false. For MPK, the blanked dates must equal Dates.InitialDate.